The blacklist-pool handler and its data-access class use method names that are misspelled or say the wrong thing. Examples: a "Filrate" segment filter, "IsExitsPoolName", "truntateBlackMobile", and "DeleteMobile", which actually deletes a whole pool. Worst is "IsPortExits", which returns true when a mobile is *absent* from a pool. A same-named method on the access-point DAO means the opposite. The names should read correctly and describe what each call does, so callers stop misreading the checks. Behaviour, SQL, and the action strings the front end sends must stay exactly as they are.

Today `GwBlackMobileHandler` dispatches on an action string and calls into `GwBlackPoolDao`, and almost every DAO name there is off. `IsExitsPoolName` checks whether another pool already uses a name. `IsGwOpPortExits` has nothing to do with ports: it counts `GW_OP` rows that reference the pool. `DeleteMobile` removes the pool's mobiles and then the pool row itself. `UpMobileSegMentdate` updates the pool's segment. The `IsPortExits` in this DAO is the dangerous one. It returns true when the count in `GW_BLACKPOOL_MOBILE` is zero, so the handler's `if (!IsPortExits(...)) throw "黑名单号码已存在"` is correct but reads backwards. The access-point DAO has an `IsPortExits` that returns true when the port *is* taken, so anyone moving between the two files will get one of them wrong.

The cause is naming only, so I'm renaming to describe what each method actually returns. I'm not flipping `IsPortExits` to a real "exists" predicate. That would also be readable, but it means inverting the SQL comparison and every caller's negation at the same time. A rename to `CanAddMobile` keeps the `== 0` query and the handler's `!` untouched, and the doc comment already states that meaning. The remaining renames are `IsUsedByGwOp`, `DeletePool`, `IsPoolNameExists`, `UpdateMobileSegment`, `TruncateBlackMobile` and `AddEventLog`. The private handler method becomes `TruncateBlackMobile` too, for PascalCase consistency.

One edge I must respect: the `case "truntateBlackMobile":` label is the action name the page posts, so it stays spelled as it is. Only the method it calls changes. Renaming the string would break the front end for no gain. Likewise the SQL text, the Chinese messages, and the `IsPoolNameExists(poolName)` overload delegating with `-1` all stay identical. The `Import(dt, time)` overload in the DAO calls the event-log method internally, so it needs the new name as well.

Other callers have to move in step. `SegmentHelper.Filrate` becomes `Filter` and is also used by `gwdiverterHandler` for diverter segments. While I'm fixing typos of the same kind, the access-point DAO's `IsNameEixsts` and `IsPortExits` become `IsNameExists` and `IsPortExists`, keeping their "true means taken" meaning, and the refund statistics' `GetMothStatisData` becomes `GetMonthStatisData`. These are public members, so the compiler will flag any caller I miss inside the solution. Anything reaching them by reflection or from outside the solution would not be caught, and probably needs a quick search.

Since behaviour must not change, a test should pin the semantics rather than the names. `CanAddMobile` should be true for a mobile not yet in the pool and false once it has been added. `IsPoolNameExists(name, id)` should ignore the pool's own id. `DeletePool` should remove both the pool and its mobiles. `Filter` should still split on whitespace, ASCII and full-width commas and semicolons, drop non-digit pieces and duplicates, and join with commas. Posting the action `truntateBlackMobile` should still reach the truncate path.